The settings struct in Catalog gives its fields names that say nothing about what they hold, such as categoryHeader, generatorAvailable, activeWrapper, kj and kk. Readers of the loaders cannot tell which field is the entry path or the local drive path. Each field should carry a name that states its role.

ClientAttribute is a plain mutable struct with seven public strings, an int and a bool. Its field names are opaque. ActionToken stores the entry source in generatorAvailable and the local-drive URI in activeWrapper, and the loaders read those fields. Its own field is called categoryHeader, and its loaders are SaveProject, InsertAssembly and SplitConfig, none of which says what it does. I rename each struct field for what it holds: version, isPasswordRequired, requirePassword, isCodeRequired, serverPath, serverPathLocalDrive, keepAlive, versionTag and loaded. The field order, types and value-copy semantics stay the same, so this is purely a naming change.

Because the fields are public, every user has to follow. In ActionToken the field becomes settings, the list kl becomes entries, the loaders become LoadFromFile, LoadFromHttp and LoadFromFtp, and the XML doc comments follow. The reset helper's header comment also changes. LoadConfigurationFromFile probably maps setting keys onto these fields, so I still need to check it and any remaining references. Existing behaviour tests should pass unchanged. What a build and those tests need to pin down is that serverPath still feeds the loaders and that relative paths still land in the settings file's directory.